Two behaviours in the path-editing UI have no test coverage, so a regression in either would go unnoticed. The first is the rotation-modify panel used on a mixed selection. An air target's z axis should be settable from a vector the user types in. A process target in the same path should then offer only its single axis choice. The second is "move to" over a range that starts with a joint move whose target was shifted out of reach after its configuration was recorded. The move should fail with exactly one message, and the robot should stay at the move's start.

The existing tests already drive the rotation-modify panel through ModifyUi helpers and reflection-based Field lookups. They apply relative rotations and check them with AssertTurnedAboutX. They also run "move to" over ranges and compare the active tool frame's translation with item poses. No test covers setting an absolute axis from a typed vector, which goes through a child dialog. No test covers how the axis combo resets when the clicked item switches to a process target. No test covers a joint move failing because its recorded configuration no longer reaches the target. These are edge paths that are easy to break quietly.

For the rotation case I extend the existing test instead of writing a new one, because the panel and the items are already set up there. I convert items[2] to an air instruction, select items[2] through items[3], open the RCS rotation modify and clear m_ModRelative. I set m_RefModifyType to index 2, which I take to be the vector option. The Dialogs helper intercepts the modal form and fills m_Vector with (0, -1, 0) before pressing the dialog's apply. After the panel's apply, the z axis of items[2] should almost equal that vector. Clicking items[5], which is probably a process target, should reset the combo to index 0. That pins the rule that a process target offers only one choice.

For the joint-move case I also extend the existing move-to test. I convert items[4] to a joint move and run move-to once over items[4] through items[7], so its configuration gets recorded. Then I shift the target's X by 3 so the recorded configuration is stale and the target is probably unreachable. Running move-to again inside a Dialogs scope should produce exactly one message, which Assert.Single checks. That guards against both a silent failure and a cascade of repeated errors.

The final assertion is that the tool frame sits at the pose of items[3], the point where the move starts. This checks that the robot does not end up part-way or at the shifted target. No production code changes. The test only locks in behaviour that should already hold.